The surveying computations hard-code the seconds-per-radian factor 206264.806247096 as a bare literal. It appears in the 2C-value calculation, the vertical index error and the triangle misclosure, and nearby code spells out π and small tolerances by hand. A reader cannot easily tell these repeated numbers are the same quantity. Changing one copy and missing another would make the methods disagree. The wanted result is that the arcsecond conversion factor, π and the tiny tolerance each come from one shared named source. All computed values must stay the same.

In this file the seconds-per-radian literal 206264.806247096 appears in both branches of LevelAngleAnd2CValue, in both returns of the standalone 2C method, and in the vertical-angle index error (垂直角指标差1). Each site converts a radian difference to arcseconds. A comment already says the 2C method must stay in step with LevelAngleAnd2CValue. Five copies of a long literal make that harder, because a typo in one would quietly shift only some results. The triangle misclosure in another file repeats the literal. Elsewhere, π is written as 3.141592653589793 or 3.1415926535897931, and 1E-10 / 0.0000000001 serve as the rounding nudge and the dx tolerance.

I plan to use a shared Const class. It gets a P206265 member for the arcsecond factor and Teeny for the small tolerance, and π comes from Math.PI. I prefer this to a private constant per file, because the same factor is used across several classes. The name P206265 follows the surveyors' usual ρ″ ≈ 206265. Its value must still be exactly 206264.806247096. If it is rounded to 206265, every 2C and index-error result changes slightly, and the task is only to deduplicate. Teeny must equal 1E-10, because the DMS flooring and the near-zero-dx azimuth test both depend on that size. Math.PI is the same double as the literals it replaces, so results are unchanged.

The other call sites also need the replacement. These are the triangle misclosure lines, RadinToDegree and DegreeToRadin, DpMSToRadin, the forward-intersection angle sums, and the RadinToDpMS nudges. I still need to confirm that Const exists or add it, and that it is visible in this namespace. A test should pin exact outputs on known inputs. L + R = 360°00'20″ should give an index error of +10″. The 2C value should be checked for right-face readings on each side of π. A reading that is exactly 30′ should convert to DMS without flooring to 29′ 60″.